The codebase spells the same comparison in several ways: equality appears as OperatorEnum.Equal, and the inclusive bounds appear as LessThanOrEqual, LessOrEqual and LtE, or as GreaterThanOrEqual, GreaterOrEqual and GtE. Every query filter should use one standard name for each comparison, so the where-clause code reads the same everywhere and new code follows a single convention.

Today this query builds a GWhereBuilder that filters v.aktivita by equality to AP_ACT_OK. It bounds v.rok_od from above by EkoParams.Rok and v.rok_do from below by it. It also adds an equality on v.ixs_rci when that filter is present. Those calls use Equal, LessThanOrEqual and GreaterThanOrEqual. Other server files use LessOrEqual, GreaterOrEqual, GtE and LtE for the same inclusive comparisons. The settled names are Equals, EqualsOrLessThan and GreaterThanOrEquals, so I switch each call to the matching one.

Meaning has to stay exactly the same. Here rok_od is the column that must be at most the year, and rok_do is the one that must be at least the year. I have to keep each bound on its own side and not swap the less-than and greater-than direction while renaming. The same care applies to the RokOd and RokDo filters elsewhere, where the directions are reversed.

Many files change together, and any call site still on an old name needs a look. A test should check that the generated SQL text for these filters matches what the builder produced before the rename.